Deleting a club team leaves the id-to-position lookup stale. Every team that came after the deleted one moves up one slot in the team list, but the lookup still points to the old positions. Later lookups by team id then hit the wrong team or run past the end of the list. The lookup should stay in step with the list after a deletion.

When a team is removed, the code takes _mc.IdEquipe out of CorrespondanceIdEquipeClub and then calls Remove on ListeEquipeClub. The dictionary probably maps each team id to that team's index in the list. List.Remove shifts every later element down by one, but nothing updates their entries, so the dictionary drifts. I could rebuild the whole dictionary, but only entries from the removed index onward are wrong. So I capture the index with IndexOf before removing, then walk from that index to the end of the list and write the new position i for each team.

Edge cases matter here. If _mc is not in the list, IndexOf returns -1 and the loop must not run, so the condition checks index >= 0. I skip null entries. I also only overwrite ids that already have a key, so I don't invent mappings for teams that were never registered. A test should delete a middle team and then confirm that every later team's id resolves to its current list position. A second test should delete a team missing from the list and confirm nothing changes.